The MRF beam summary table in the report names the wrong load combination for the maximum bending, axial and shear demands whenever some SLV combinations are left unselected. The demand values are right, but the combination named beside each one can be a different or skipped combination. This misleads anyone checking which combination governs the design. Each name should match the combination that actually produced the reported demand.

When the summary row is built, each demand is printed at the index of its own maximum ratio: indexMaxMedRatio, indexMaxNedRatio and indexMaxVedRatio. These indexes are then used to look up names in slvCombinationList. The comment already notes that the three values may come from different combinations. The demand lists MedList, NedList and VedgList probably hold one entry per selected combination only, so their indexes count selected combinations. slvCombinationList, however, holds every combination. Once any combination is deselected, the two sequences no longer line up. The name shown then belongs to whatever combination sits at that position in the full list, which may even be one the user turned off.

The fix is to build a list of the selected combinations, in order, by filtering slvCombinationList on its selected flag, and to look up all three names in that list. I prefer this to changing how the demand lists are filled, which would touch the calculation itself. I also prefer it to converting each index back into a position in the full list. The filtered list mirrors the way the demands were probably collected. I should still check that the calculation walks the combinations in the same order and filters on the same flag, or the two lists could drift apart again.

A test should load a model in which some combinations are deselected, run the MRF beam verification, and open the report page. It should then assert that the summary section, before "Resistance and verifications", does not name a combination that was not selected.